The axis system is out of step with the current plotting model vocabulary. It refers to an X axis identifier, a polar display scale and a bare units table, while the rest of the plot code now uses the Cartesian X identifier and a units provider. As a result, an X-axis dimension change may not refresh the axis scale. Pole data should show on an ordinal scale, and every other base dimension should stay linear. The eight-revolution limits and the duration conversion should use the provider's revolution, hertz and second units, so axes track dimension changes and convert correctly again.

Today `UpdateAxisDisplayScale` picks `AxisDisplayScale.Polar` when the plot model's base dimension is `Pole`, and `Linear` for every other dimension. `OnPlotModelSeriesDimensionTypeChanged` only reacts when `args.AxisId == AxisId.X`. Elsewhere in the file, several spots use units through a bare `Units` name. The rotation-speed lookup asks for `Units.Hertz`. The duration path compares the axis `Unit` with `Units.Second`. The four eight-revolution branches convert revolutions 0 and 8 with `Units.TrackedTimeRevolution` before adding `WaveformXOffset`.

The surrounding plot code now names the X axis `AxisId.CartesianX`. For example, `GetXAxis` already passes that identifier to `GetAxis`. If the model raises its dimension-changed event with `CartesianX`, the check against `AxisId.X` probably never matches, and the display scale is never recomputed after the X dimension changes. The units are now reached through `SystemUnitsProvider.Units`. Every reference has to go through that provider so that comparisons like `Unit.Equals(...)` run against the same unit instances the rest of the system hands out.

I'll update each reference in place and not add a local alias or a small mapping layer. The file has only a handful of call sites, and spelling out `SystemUnitsProvider.Units` makes the source of each unit clear. An alias would hide which table is meant. For pole data I'll switch to `AxisDisplayScale.Ordinal`. Pole values are discrete positions, so an ordinal scale fits them. The linear fallback for every other dimension stays as it is. The comment above that line still talks about a polar scale. I'll reword it so it doesn't contradict the code.

A few details need care. The hertz lookup only matters when a series `HasRotationSpeed()`, and only positive speeds seed `seriesRotationSpeedMax`. That logic stays, but it now depends on the provider returning the hertz unit that `GetRotationSpeed` expects. The duration conversion is skipped only when the axis `Unit` equals seconds. If the second unit came from a different source than the axis unit, the equality would fail and an already-correct value would be converted again. In the eight-revolution mode the 0 and 8 bounds appear in four places: the min and max limitation setters, and the min/max data computations. All four have to use the same tracked-time revolution unit, or the data limits and the range limits drift apart.

Other parts of the project move in the same direction. The Cartesian 2D X axis now asks for a `TimeAxis` for time data. The spectrogram's main axis falls back to `ValueAxis` when the data is not time-based. The waterfall Z axis is created as a `ValueAxis` in both branches, although its comment still mentions a logarithmic axis. That comment probably needs a look too. Any remaining bare `Units` or `AxisId.X` usages elsewhere in the project should be searched for and brought in line.

Tests should pin down several things. A model whose base dimension is `Pole` gets `Ordinal`, and other dimensions get `Linear`. A dimension-changed event carrying `CartesianX` triggers `UpdateAxisDisplayScale`, and events for other axes do not. In eight-revolution mode with an axis unit of seconds and a series at 25 Hz, the duration is 8 / 25 = 0.32 s with no extra conversion. With a non-second axis unit, the value goes through `ConvertFromReference`. Finally, the revolution bounds equal the converted values for 0 and 8 plus `WaveformXOffset`.